Callers that build a Pointer must first trigger its static setup through Pointer.ablw(). That name is unclear and breaks with the __clinit() convention the code already uses, for example on VirtualMethodCallback. Pointer's static-init entry point should follow that convention everywhere.

Today every site that builds a Pointer first calls Pointer.ablw(). That includes the two string pointers in this structure, each wrapping a fresh AnsiString(260), and the static constructors of ArithmeticalPointer and ResizingPointer also call it without building a Pointer. One comment states the purpose: the call must run before the Pointer is built so that it is constructed on initialized statics. So ablw is the static-initialization trigger. Its name says nothing about that, while the neighbouring VirtualMethodCallback call already uses __clinit(). I'll rename it to Pointer.__clinit() so the convention is the same everywhere.

Keeping ablw as an alias would leave two names for one trigger, so I'll switch every call site instead. Each call stays directly before its Pointer construction, and nothing else moves. I still need to check that Pointer itself declares the method under the new name and that no callers outside these files still use ablw. A build should pin this down, with no remaining references to ablw. A construction test of this structure should still give both string pointers their own 260-character ANSI buffers.